After a player claims all the chapter tasks, the town offers nothing new. The chapter task NPC keeps standing there, and there is no follow-up. The town should then show a special NPC in place of the chapter NPC, starting from the next time the player enters town, not the same visit. That NPC hands out its own kill task. Its task window shows only the special tab. Claiming that task pays gold and leaves no tasks recorded.

Today, the existing test shows claiming rewards leaving task ids 2 and 3 in Record.tasks. Once the chapter's tasks are all claimed, the town keeps spawning NpcTask1 and nothing else. The task window's tabs in TaskTabManager.tabBaseList are probably all tied to the normal chapter flow, so there is nowhere to put a task that belongs to a single NPC. What I need is a fourth task, id 4, that unlocks only after the chapter set is emptied. The town spawn logic then has to choose between NpcTaskSpecial and NpcTask1 based on the record state. It should make that choice when the town is entered, not react as soon as the last claim lands. The NPC therefore must not appear until the player leaves and re-enters town. In the test, that round trip is the two btnHome taps.

Other code still needs a look and likely needs changes: the task config data for the new task and its reward, TaskManager's unlocking of task 4, and the window. When it opens from the special NPC, the window has to hide tab 0 and show tab 3. The test should pin down several things. The special NPC must be absent right after claiming. It must be present, and NpcTask1 absent, after re-entry. Five kills of monster 1 must bring task 4's count to 5. Tab visibility must be correct. Finishing must raise gold from 160 to 210 and leave Record.tasks empty.